In the service command window, typing "&" or "(" into the command box does not insert the character. It jumps through the command history instead. Meanwhile the real Up and Down arrow keys do nothing for history. Recall also seems to start one entry too far back, probably skipping the most recent command.

Both characters need to type normally, since commands can contain them. Up and Down should walk the history. The first Up press should bring back the last command entered.

Right now history recall lives in txtCommand_KeyPress and matches e.KeyChar against "&" and "(". The code's own comment explains why: those characters share their codes with Keys.Up and Keys.Down. But KeyPress only fires for characters, not for arrow keys. So the arrows never reach this code, while anyone typing an ampersand or an opening parenthesis has it swallowed into a history step. The txtCommand_KeyDown handler already exists but is empty.

The fix is to move the Up/Down branches into KeyDown and switch on e.KeyCode against Keys.Up and Keys.Down. The Enter handling stays in KeyPress on ChrW(Keys.Enter), which is a real character there. I'll drop the misleading comment and note instead that the history is newest first at index 0.

The indexing also needs fixing. commandindex starts at 0, and Up increments before reading. That means the first press probably lands on index 1, not the newest entry. I'll use -1 to mean "empty line, nothing recalled" in three places: the field's initial value, the reset after a command is sent and the list trimmed, and the catch in the Up branch that handles stepping past the end of the list. That way one Up press lands on index 0. The Down branch's catch and its "> 0" guard still need a look against how the text is set in that branch.

A test should check four things:
- Typing "&" and "(" puts them in the box.
- A single Up after sending a command recalls that exact command.
- Pressing Up past the oldest entry does not crash and resets recall.
- After Enter, the next Up starts again from the newest entry.